The end-to-end tests drive the Playlist page, the Design Shop and removal, but several screens users rely on have no coverage. These are the Playlist Options page (play time, brightness, speeds, colour profile, Save versus Cancel), the colour wheel, previous/next, reordering, removal from the Playlist page, and Device Settings. Device Settings should cap the name at sixteen characters and save the name and display shutdown time. Waiting on a progress dialog by its title also looks fragile. I want tests that prove each of these survives a reconnect and that wait reliably for work to finish.

Today, after a removal, the tests call Finish with a progress title. Finish expects "(progress: " plus that title and then waits until no "(progress" text is on the screen. That only works if a screen showing that exact progress line is printed. A quick operation could probably open and close its progress between two printed screens, so the test would hang on the expectation and then fail. It also ties the test to wording I don't care about. What I actually want to know is that nothing the last command started is still running. So I'm replacing Finish with Settled, which waits until the screen has neither a "---- dialog" nor a "(progress" line. The confirmation dialog itself counts as unsettled, so the test can't race past it.

The options page brings a second problem. After Save or Cancel closes it, the Playlist page stops, saves and restarts playback, and nothing on screen changes while it does. Settled has nothing to wait on there. The host only prints a screen once the app's main thread has nothing queued, so I use a swipe as a probe. Idle swipes the named row and expects "button: Remove". When that shows, the queued work is done. I'll note in the doc comment that a later tap on a row closes the swipe again, because the options test taps Ember right after.

The new tests check what persists, not only what shows. The options test changes minutes, the slider, play speed, fade and colour profile. It waits for "Typical Play Time" to change, saves, reconnects and checks every value. Then it edits minutes, cancels, and checks that 02 is still there. The colour test reads a wheel cell's hex from the screen rather than hard-coding it. It checks that the box takes that colour, and after Save it waits for the row's image to differ. The Playlist page test adds three items and checks that previous and next move the playing background. It slides brightness to 8, which shows 50%, and checks that "garment list" reports brightness 64 for Aurora. Then it moves row 3 to 1, removes Sunrise through the "Remove File?" dialog, and after a reconnect checks the order, the slider value and that Sunrise shows as Cloud in the Design Shop.

Device Settings needs the sixteen-character edge. "Nova Jacket 2024" is exactly sixteen characters and has to be accepted. Typing a seventeenth character must leave "20245" off the screen. Cancel must restore "Aurora" and 15 minutes. Save must rename the device in the Devices list, and after reconnecting the settings page must show the new name and 30 minutes. I use ExpectWithin 60 for that reconnect, as Connect already does.

The existing reconnect test also gets a Design Shop check. After reconnecting, Ember should show "image: none | Device" and Sunrise "color_wheel.png | Device". That proves the device copies are recognised, not just listed in the playlist.

One shared change is needed outside this file. Connect taps the garment as soon as it appears. The app has its own two-second auto-connect wait, shown as a loading line, so a tap during that wait could connect twice, and these longer tests reconnect often. Connect should first poll, within a bounded wait, until "(loading" is gone. I still need to check whether the other callers of Finish depend on its title, and whether Rows and Image behave as these tests assume.